Several manager classes, FirebaseAuthHandler and GemCurrency among them, each carry their own copy of the same lazy Instance lookup. Each copy searches the scene and creates a GameObject if none is found. That duplication is error-prone and inconsistent. These managers should share one singleton behavior so it is defined and fixed in a single place.

Right now FirebaseAuthHandler keeps a private static _instance and an Instance getter. The getter calls FindObjectOfType, and when nothing is found it creates a new GameObject named after the class and adds the component. GemCurrency has the same block, except its _instance field is public. The copies are already drifting apart. I want both classes to inherit from a generic Singleton<T> base and drop their hand-written blocks. I'm choosing a base class over a shared static helper because the helper would still need a backing field in every class. The base can own the field and the lazy creation.

What I still need to check is what the base does. If it names the created object by type and keeps the find-then-create order, callers of FirebaseAuthHandler.Instance see the same behavior as before. GemCurrency defines its own public Awake, which probably clashes with an Awake in the base, so that needs review. I also need to look for any code that reads GemCurrency._instance directly. A test should confirm that Instance returns the existing scene object when one is present, creates exactly one object when none is, and returns the same object on repeated calls.